Schemas whose working day stretches over the previous night are calculated as if they stretched over the next day. The setting stored on the schema (DognUtvidelseMinus equal to 1) is loaded as a value that the zone calculation never checks for, so the previous-night handling of the null zone never runs. The stretch options should come down to the two that actually exist, "over last day" and "over next day", and a schema set to the first should get the previous-night null-zone behaviour. Without this, zone boundaries and open-ended zones come out wrong for these schemas.

The zone calculation tests `calculationFormStrechs` against `CalculationFormStrechsEnum.Fixed` in three places. Only in that case does it start the null zone one day before the day base plus the hour and minute of `CalculationStrechsValue`, give an open-ended zone a `SluttDag` of 0 instead of 1, and reset the first entry's from-time to the day base. The schema loader, however, sets `StrechsOver` only to `Day` (when `DognUtvidelseMinus == 1`) or to `Week` for any other value. As far as that load path goes, `Fixed` is never produced, so these branches are dead and the previous-night case falls through to the next-day behaviour. The enum also holds `OverNextDay` and `OverLastDay`, whose comments describe exactly the two real meanings.

Mapping `Day` to the `Fixed` branches would only stack another alias on top. I would rather remove `Day`, `Fixed` and `Week` and keep the two meaningful values. The loader then maps 1 to `OverLastDay` and everything else, including an unset value, to `OverNextDay`, and the calculation checks `OverLastDay`. Removing the values makes the compiler flag every remaining use, so any other place that still refers to them gets found. I also need to check whether any stored integer 2, 3 or 4 is persisted or cast somewhere, because those values would no longer match a named member. In the same loader I am giving the working-time-type members clearer names without changing the mapping.

The mutation of the caller's `newTimes` entry stays as it is and stays limited to the `OverLastDay` case. Tests should load a schema with `DognUtvidelseMinus` equal to 1 and assert three things: the null zone starts at the day base minus one day plus the stretch clock time, an open-ended zone has `SluttDag` 0, and the first entry's from-time equals the day base. A second test should use 0 and an unset value and assert `OverNextDay`, with `SluttDag` 1 and no reset.